The content-type enumeration for PKCS#7/CMS messages names its authenticated-enveloped member ctAuthenticatedEnveloped, while its sibling is ctEnvelopedData and the message exposes the matching structure as AuthEnvelopedData. Callers who test a message's content type have to remember this one irregular name. The member should be called ctAuthEnvelopedData, so the enumeration lines up with its siblings and with the AuthEnvelopedData property. All code that checks for this content type should keep working as before: recognising such messages, listing their recipients and originator certificates, and decrypting them.

In this messages unit, Msg.ContentType is compared against SBPKCS7.TSBPKCS7ContentType.ctAuthenticatedEnveloped in several places. Two loops walk Msg.AuthEnvelopedData.RecipientCount to gather recipient or certificate identifiers into FCertIDs. Another block copies Msg.AuthEnvelopedData.OriginatorCertificates into FOriginatorCertificates. Two longer routines share a guard that sets Result to 8193 when the type is neither ctEnvelopedData nor the auth-enveloped value. They then take ec from AuthEncryptedContent and Mac from Msg.AuthEnvelopedData when the message is auth-enveloped. The name is the only problem. The logic behind each check is sound.

The enum member is being renamed to ctAuthEnvelopedData, probably in the SBPKCS7 declaration itself. That brings it in line with ctEnvelopedData and with the AuthEnvelopedData property it guards. Names elsewhere are being cleaned up the same way, so this file has to follow. Otherwise it stops compiling against the new member name. Every comparison here becomes a plain substitution of the new name. Nothing about branching, result codes or which fields are read should move.

I could keep the old name as an alias with the same value and leave this file alone. That would leave two spellings for one content type, and new code would mix them. Consistency is the whole point of the rename. So I update every reference, including the compound condition in both guards. There, only the second operand changes and the ctEnvelopedData test stays as it is.

One thing needs care. A separate member for plain authenticated data probably exists or may be added. The new name must not be confused with it, and the rename must land on the member these blocks already meant. I also want the numeric value of the member to stay the same. Any code that stores or compares the raw ordinal should then see no difference. That is worth checking in the enum declaration rather than assuming.

Other code probably refers to the old name too: the PKCS#7 reader and writer, the encryptor side, and perhaps samples or docs. I still need a project-wide search for ctAuthenticatedEnveloped so nothing is left dangling. External users who test the enum directly must switch to the new name. That is a visible API change and belongs in release notes.

A test should load a real auth-enveloped message and confirm a few things. Its content type compares equal to ctAuthEnvelopedData. The recipient count and FCertIDs match those of the message. The originator certificates are copied. Decryption runs through the path that reads AuthEncryptedContent and Mac. A second test should feed a message of an unrelated content type to both decrypt routines and confirm they still return 8193. A plain enveloped-data message should still decrypt as before.